The hotbar currently starts with only the sledgehammer in its first slot, so the other slots are empty and selecting slot 2 does nothing. The player should begin with all three tools ready to pick: sledgehammer, axe and pickaxe, one per slot, in that order.

Right now the setup code colors each hotbar slot and then instantiates `gc.GOItemMarreta` into the `transfSlotItem` of child 0. The clone is named "Marreta". Every other slot stays empty, and that is why pressing Alpha2 leaves the highlight on slot 0. The game controller probably already holds `GOItemMachado` and `GOItemPicareta` prefabs. That still needs a check before I rely on them. I'll build a small array of the three prefabs and loop over the first three hotbar children. This is cleaner than three separate Instantiate lines. Each clone gets the prefab's own name, not a hard-coded string. "Marreta" stays correct as long as the prefab is named that way, which I should confirm.

The loop assumes the hotbar has at least three children. The coloring loop above walks the same children, so that is probably fine. Other things change with this. The hotbar test that expected Alpha2 to change nothing now has to assert that the highlight moves to slot 1 (the axe) and that slot 0 goes back to its normal color. Tests that depend on the starting tool set should be rerun.